When a payment draws on a partner's advance, the usage of that advance is not saved. The advance then still shows its full amount and can be spent again. Paying from advances should record each usage so that the partner's remaining advance balance stays correct.

Right now CommitPayments writes the paid payments and the due payments. When the operation is empty (annulled), it sets their quantities to zero. Then it passes the paid ones to UpdateCashBook. A payment drawn from an advance also produces usage rows on the advance's operation, with Sign -1, and these live in ExternalPayments. Nothing commits them. The balance query that subtracts Sign -1 rows from an advance, and GetAdvancePaymentsInfo, which reports what is left, therefore never see any usage. So I commit every entry in ExternalPayments as it is, after the paid and due loops and before the cash-book update.

I don't zero these on isEmpty the way the due payments are zeroed. The comment will say they are saved as they are. Whether annulling should undo a usage probably needs a separate look. External payments are not cash in this operation, so they stay out of UpdateCashBook. The data layer now needs a default advance-payment type, id 4, and the app tests that list payment types have to expect it. A test should pay from an advance and check that the advance's remaining amount goes down.